The camera frame handling in the avatar project no longer matches the rotation enum the tracking SDK now provides. The orientation switch still uses the older long-form rotation names, which have been renamed, so this code is out of step with the SDK (and probably no longer compiles against it). Update it to the SDK's current rotation names. The rotation chosen for each device orientation and for front versus back camera must stay exactly as it is today.

Right now the switch on Input.deviceOrientation sets frame.m_ToBeRotateType from the STRotateOrientation members named ST_CLOCKWISE_ROTATE_0, _90, _180 and _270, with the choice depending on m_IsFrontFacing. LandscapeLeft gives 180 for the front camera and 0 for the back. PortraitUpsideDown gives 90 and 270. LandscapeRight gives 0 and 180. Portrait, FaceUp and default give 270 and 90. The enum now uses the shorter kClockwise0/90/180/270 names, so each reference has to be renamed to the member with the same angle. I keep the mapping and the RecaculateRotateType() call after the switch unchanged. I'm only renaming here, not reworking the orientation logic. If I changed any mapping while renaming, I'd change behavior for one orientation with no way to tell it from the rename itself.

The thing to watch is swapping an angle by mistake, for example mixing up 90 and 270 in a ternary. I'll check each branch, keeping the front-facing value first in every ternary. Other files that use the old names, probably including RecaculateRotateType, need the same rename, and I still need to look for them. I also need to confirm the new members keep the same numeric values if anything serializes or casts them. A test should check, for each device orientation and both camera facings, that m_ToBeRotateType comes out at the same angle as before.